The app does not start any analytics at boot, so no events reach AppsFlyer, and its attribution and conversion reports are never received or logged. Analytics should come up with the other core managers at startup, with AppsFlyer as the provider. Its settings should stay in an editable asset rather than in code.

Right now the App's coroutine walks s_managerTypes, which covers Profile, RemoteSettingsManager, CreditsManager and others, and creates each through CreateManager into m_managers. After that it yields a frame and moves to LoadStep.LoadData. Analytics is not part of that list, so nothing is ever set up to send events. I'll add Analytics and AppsFlyerMelriLorCallbacks to the type list so they are built along with the rest. AppsFlyerMelriLorCallbacks is probably the object that passes SDK callbacks on to AppsFlyerManager for logging.

I want the provider to be a ScriptableObject loaded from Resources/Settings/AppsFlyerAnalyticsProvider, not something built in code, so its fields can be edited in the asset. I'll add it to Get<Analytics>().Providers right after the managers are created, before the yield. If the asset is missing, Resources.Load returns null and a null entry ends up in Providers. I still need to check that Analytics tolerates that, or guard against it. The namespace stubs file also needs the MelriLor namespaces that the imported files reference. A test should confirm that after startup Analytics exists and its Providers holds the loaded AppsFlyer asset.